The project-file parser's tests only cover a uses clause whose last unit names a source file. A program whose uses clause ends with a bare unit name is not covered, so a regression could go unnoticed. Add coverage for that case.

The existing test in RuleDocTests writes a .dpr with a uses clause and checks three things. It checks unitNames. It checks unitAliases, which are null for a unit with no file and "unit1.pas" for the one that has one. It checks that mainBody starts with "begin" and contains the CreateForm call. In that fixture the last unit carries a file, so the end of the uses clause is never found from a bare identifier followed by a semicolon. If DelphiProjectParser finds the end of the clause by looking at the file part, a plain last unit could pull "begin" into the unit list or cut the main body short. I still need to check how it finds that end.

I'll extend the same test rather than add a new Fact, since the setup and subject are the same. The new fixture is plain.dpr in the same temp "d2cs-tests" folder, which the earlier part of the test probably creates; I should confirm that. It uses "uses Forms, unit1;" followed by a begin…end block. The assertions pin unitNames to exactly Forms and unit1, and require mainBody to start with "begin". Those two checks together show that the clause stops at its semicolon and that nothing spills into either side.